The campaign UI tests tap buttons by bare names such as "Continue" and "Claim". Now that more than one open dialog can hold a child with the same name, these taps are ambiguous. They can hit the wrong object or fail to find the intended one, so the tests break or pass for the wrong reason. The timer-unlock test has a similar problem: it taps a store buy button by name instead of the one inside the timer side panel. Each tap should reach exactly the intended button, so the tests check the real flows again.

Right now the campaign tests open the campaign screen and then call Game.Tap("Continue") to dismiss the story dialog. In the victory flow they tap "Claim" on the result dialog and then "Continue" on the level-up dialog. Game.Tap probably resolves a name to a single GameObject. A bare leaf name like "Continue" stops being unique once another dialog, or some other object in the scene, also has a child called that. The level-up case shows the risk clearly, because a result dialog and a level-up dialog are live one after the other and may briefly be live together.

My fix is to give each tap a parent path: "StoryDialog(Clone)/Continue", "ResultDialog(Clone)/Claim" and "LevelUpDialog(Clone)/Continue". This does not match an existing pattern in the tests: "ChapterSelectionPlate(Clone)#2" picks by index suffix, not by parent path, so Game.Tap may not already accept parent/child paths. I still need to confirm that the slash syntax is supported rather than assume it. Qualifying by the instantiated prefab's clone name keeps the tests tied to the dialog they mean to check. I won't rename buttons in the prefabs, because that would change production assets just to suit the tests.

The timer test is different. "StoreButtonBuy(Clone)" is a spawned store button, and there may be several in the scene. The timer panel places its button under BuyButtonPlace. So I keep a reference to the CampaignScreenSidePanelTimer that FindObjectOfType returns, take the StoreBuyButton under timer.BuyButtonPlace, and click it directly with UICamera.Click. I assert that the click returns true and then run 60 frames so the purchase can settle before the currency check. Dropping the explicit Assert.NotNull on the timer is acceptable. A missing panel would make the next line throw a null reference, which still fails the test, just with a less descriptive message.

The tests should still pin down the same outcomes. The first mission's reward is shown. The weapon lock's required power reads "15". Buying past the timer leaves 5 hard currency, unlocks mission_2_2 and shows the briefing panel. The victory flow shows the LID_VICTORY title, then a LevelUpDialog, and no ModalDialogContent after the dialog is dismissed. One thing still needs a look: whether 60 frames is enough for the buy flow. Any other test that taps "Continue" or "Claim" by bare name would need the same qualification.